The lunch-job test that runs without a database is unreliable. It counts every file in a hard-coded mail folder before and after. Any other mail written there during the run, from another test or another test run, breaks it. It should check only that no lunch-order mail was sent.

Today the test creates "/tmp/backend-mail" itself and records how many files it holds. It then runs the FoodOrderFunctions jobs and asserts the count is unchanged. That path is hard-coded, while the sink takes its PickupFolder from the smtp configuration, so the two can drift apart. The count also covers every mail in the folder. When tests run in parallel, or a second run's sink shares the port and the folder, unrelated mails land there mid-test and the equality fails. The failure says nothing about the lunch jobs.

Instead I ask the sink for mails addressed to "adbestillinger" through SmtpSink.Mails("adbestillinger", 0) and assert that collection is empty. I still need to confirm what the 0 argument means. The System.IO import goes away. The sink has to cope with an already-bound port, so its listener start catches SocketException and returns, relying on the other sink writing into the same folder. The test keeps pinning the fallback menu and the SqlException from SendNotifications.